The GLComboBox control wrapper gives .NET callers no way to subscribe to the combo box's Changed, Closed and ItemAdded events. The GLComboBox coclass interface is meant to expose the control's event interface alongside its default one, as the grid control, button and list-select wrappers do. Code hosting the combo box needs to react to edits, the dropdown closing, and items being added.

The combo box class currently ends with the IObjectSafety-style SetInterfaceSafetyOptions extern, and it has no add/remove methods for its events. The new coclass interface GLComboBox inherits both _GLComboBox and __GLComboBox_Event. Whatever class implements it therefore has to supply the event interface's accessors. That interface declares add/remove pairs for Changed, Closed and ItemAdded, each taking its own __GLComboBox_*EventHandler delegate, which probably lives with the other event types. If the class lacks those members, it no longer satisfies the interface it now backs. I'm following the pattern used in the grid control and list-select classes. There, each accessor is a public virtual extern method marked InternalCall, and the runtime dispatches it through the ComEventInterface provider, which advises a sink on the connection point. I'd rather keep that form than write managed event fields, because the class is a COM import shell and holds no managed state.

The accessor names and delegate types must match the interface exactly, including the double-underscore prefix, or the interface mapping fails to bind. I still need to confirm that the event provider and sink helper for the combo box exist. I also need to confirm that the delegates carry the right signatures. A test should create the combo box through the GLComboBox interface, attach and detach a handler for each of the three events, and check that firing Changed reaches the handler.